The player setup code spells out Microsoft.Xna.Framework.PlayerIndex in full every time, even though other types from that namespace, such as GameTime, are already written by short name. This makes the code noisy and inconsistent. The calls should read as plainly as the surrounding code while behaving exactly as before.

The constructor-side setup builds the Players list with four local Player objects. Each one names its index as Microsoft.Xna.Framework.PlayerIndex.One through Four. Player One uses the single-argument constructor, and the other three pass an extra 0. The Update override below already takes a bare GameTime, so the Microsoft.Xna.Framework namespace is probably imported in this file, and the full qualification adds nothing. The plan is to shorten each reference to PlayerIndex.X. The argument shapes stay as they are, including the one-argument versus two-argument difference, because I'm not changing behaviour.

I should confirm that nothing else in scope defines a PlayerIndex that would now bind instead. This is the same cleanup going on in the menu screens and the Left4Donut files, where GameTime, SpriteBatch and List are being shortened. No behaviour changes, so a clean build with the same four players created is the check.